The employee benefits screen fails badly when the employee, plan, enrollment or estimate service calls throw. These loads are often started without being awaited, for example when a selection changes, so an error is lost or surfaces as an unhandled exception. The user sees empty or stale lists and estimates with no explanation. Any failure in loading employees, plans or enrollments, or in calculating the per-pay estimate, should appear in the screen's status text as a readable "could not load" message. The screen should stay usable, matching the other payroll and benefits screens being updated the same way.

Today `LoadAsync` fetches employees and plans, fills `Employees`, sets `SelectedEmployee`, fills `Plans`, sets `SelectedPlan`, and then awaits `LoadEmployeeEnrollmentsAsync`. That method fetches enrollments for the current employee, drops the result if the selection changed during the fetch, refills `Enrollments`, sets `SelectedEnrollment` and awaits `RecalculateEstimateAsync`. The recalculation works out a pay estimate from the employee record, asks `_benefitService.CalculateForEmployeeAsync` for deductions, and may write a "Limit watch" status. None of these methods handles exceptions, so a faulted service call goes straight out of the async method.

That matters because the comments say several of these calls are started by property setters. Setting `SelectedEmployee` starts an enrollment load, and setting `SelectedEnrollment` triggers a recalculation. Nobody awaits those tasks, so a failure there is unobserved or brings the app down, depending on how the setter starts them. When a caller such as Refresh does await `LoadAsync`, the exception escapes into UI code that probably does not expect it. Either way the user gets no explanation.

I plan to wrap the body of each of the three methods in its own try/catch that sets `StatusMessage` to "Could not load benefits: " plus the exception message. A single catch in `LoadAsync` looks tempting, but it would only cover the awaited path. The loads started by the setters run independently and would still escape, so each entry point needs its own guard. Since `LoadEmployeeEnrollmentsAsync` and `RecalculateEstimateAsync` now handle their own errors, `LoadAsync`'s catch effectively covers only the employee and plan fetches and the list filling. That is fine, because the message is the same. The sibling view models being changed alongside this use the same pattern with a screen-specific message, so this keeps them consistent.

The edge cases are about what state is left behind. In `LoadAsync` both fetches complete before `Employees.Clear()`, so a failure in either leaves the previous lists untouched rather than half-cleared. In `LoadEmployeeEnrollmentsAsync` the fetch also comes before `Enrollments.Clear()`, so a failed fetch keeps the old enrollments visible. In `RecalculateEstimateAsync` a failure leaves the previous `EstimatePerPay`, `EstimateYtd` and `EstimateEmployerPerPay` values in place. The error status overwrites whatever was there, including an "Enrolled …" or "Limit watch" message. The stale-selection check returns early only after a successful fetch, so a fetch that throws for an employee who is no longer selected still sets the error status. I should note that, since the message then refers to a load the user has moved away from.

Because `RecalculateEstimateAsync` is also reached after enrolling, an estimate failure there reads "Could not load benefits", which is slightly loose wording but understandable. The enroll path and any other callers may have their own error handling, and that still needs a look. I will not change the setters themselves, since catching inside the methods covers them.

Tests should use fake services. When `GetAllAsync` throws, awaiting `LoadAsync` completes without throwing, `StatusMessage` equals "Could not load benefits: " plus the fake's message, and `Employees` keeps its prior contents. When `GetEnrollmentsAsync` throws, triggered both through `LoadAsync` and by changing `SelectedEmployee`, the same status appears and nothing goes unobserved. When `CalculateForEmployeeAsync` throws, the estimate properties keep their earlier values and the status shows the error. One happy-path test should confirm that the "Limit watch" message still appears when a line's `RemainingLimit` is above zero and at most 500.